When a device has admin access enabled, the maintenance tool asks it for level-3 privilege right after logging in. If that request throws, for example on a connection error or device fault, the exception escapes and the session that was just opened is left logged in. This happens in two places. The open session should be closed before the error is passed on, so that devices are not left holding stale sessions and later connections do not run into them.

Two methods build a devCommunication, log in, and then, when device.IsAdminAccessEnable or vm.IsAdminEnable is set, call GetLevel3Privilege(adminpassword). A result other than LOGIN_SUCCESS is only logged with message 230030048, and the communication object is still returned. That path stays as it is. What goes wrong is the exception path: if GetLevel3Privilege throws, the caller never receives devCommunication, so it has no way to log out. The session is probably left open on the device.

I'll wrap the privilege call in a try and add a bare catch that calls devCommunication.Logout() and then rethrows with throw;, which keeps the original stack trace and exception type for callers. Logout itself may fail on a link that is already broken. So it goes in its own try, and any failure there is logged with Lgr.Error and not allowed to replace the original exception. I'm choosing this over a try/finally that always logs out, because on success the caller still needs the logged-in object. The same block goes into both methods, since the bug exists in both. A test should make GetLevel3Privilege throw and check three things: Logout is called exactly once, the original exception reaches the caller, and a throwing Logout is logged but does not hide it. It should also check that a non-success result still returns the object without logging out.